When the registry lookup behind a device's modem check fails, the exception escapes the modem query and breaks whatever is enumerating or classifying devices. A failed lookup should simply mean the device is not treated as a modem, so detection carries on for the remaining devices.

Three nested device classes in Galrotro.BusinessLogic override IsModem the same way. Each calls PerformRegistryCheck and then returns the isModem field. Anything PerformRegistryCheck throws goes straight to the caller. A registry key that is missing, unreadable, or returns unexpected data can therefore abort the whole query rather than answering a yes/no question. I still need to look at what PerformRegistryCheck actually throws and whether callers already guard it. Since each override is written the same way, the plain fix is to wrap the call in all three.

The fallback is to return false on any exception. The other choice is to return whatever isModem holds after a partial check. I won't, because the field may be stale or half set when the check throws midway. Treating "couldn't tell" as "not a modem" is the conservative answer. The catch is deliberately broad, because registry access can fail in several ways and the caller cannot act on the difference. One trade-off is that the failure is swallowed silently, which makes real faults harder to spot. Logging could come later. A test should make PerformRegistryCheck throw and confirm that IsModem returns false for each of the three classes, and also confirm that a normal check still returns the computed isModem value.